The OnPaint overrides in the styled button controls hold the image they are about to draw in a local named `i`. That reads like a loop index and hides what it is. The wanted outcome is a descriptive name, with paint behaviour left exactly as it is, so the drawing code is easier to read and maintain.

There are two OnPaint overrides here. The simple button starts from `m_normal` and switches to `m_hover` when `m_mouse_hover` is set. The toggle-style button prefers `m_click` when `m_value` is true, otherwise uses the hover image, and falls back to normal. Each draws the result at 0,0 only if it is not null. The only problem is the single-letter local `i`, which suggests an integer counter rather than an Image. The same kind of cleanup is going on in the sibling controls, where names like `tmp`, `blue`, `b2` and `google` become descriptive ones.

I'll rename it to `img` in both methods. That is short, clearly an image, and does not clash with fields such as `m_normal`. I'm not restructuring the selection logic, for example into a ternary or a helper, because this is a pure rename. The comment about value taking priority over hover stays. Behaviour does not change, so compiling cleanly is enough to check it.